The port and address helpers in the PN device SDB strategy only accept IConfigObject. Other parts of the strategy hierarchy are now being widened to pass submodules and modules around as IConfigBase: the coupler and shared-device overrides of CreateRelatedEntries, GetParamSlotBlock and GetPnSubmoduleIdentNumber, and the subslot creator. Because of that, these private helpers no longer match what their callers hold. The port PD record helpers and the base-address lookup should take the broader type too, so the whole strategy can handle submodules as IConfigBase without casting at every call. Generated records must not change.

Today GetParam_GetPDDataBlocksForPort and the family of static Add-methods all declare their port parameter as IConfigObject. That family is AddPDPortDataAdjust, AddPDPortDataCheck, AddPDPortFODataAdjust, AddPDPortFODataCheck, AddPDPortMrpDataAdjust, AddPDPortMrpIcDataCheck, AddPDPortMrpIcDataAdjust and AddPDPortSFPDataCheck. GetBaseAddressPC does the same for both its module and its interfaceSubmodule. Each Add-method builds a byte array and appends it to the ParameterDataBlockStruct passed by ref. GetBaseAddressPC picks an input or output address container based on ioType and the inputAddressIsTheFirstInAddressTable flag.

The need comes from the wider move of the strategy API to IConfigBase. In the related classes, the overrides of CreateRelatedEntries, CreateRelatedEntriesForNIOCR, GetParamSlotBlock, GetPnSubmoduleIdentNumber, CreateSubslotDataTemplate and GetIoType are changing their module or submodule parameters to IConfigBase. Values flowing out of those paths into this partial class will then be IConfigBase. The narrow helper signatures would force a downcast at every call site.

I want to widen the helper signatures rather than cast at the callers. These helpers probably only use members that IConfigBase already exposes, such as attribute access or the ConfigObject/CoreObject route that the coupler code uses on IConfigBase. If that holds, the bodies compile unchanged. I still need to check each body for anything that exists only on IConfigObject. Where such a member is used, I would add a local cast, as the coupler and shared-device classes do before SdbUtility.GetAddressObjectsSortedCoupler and GetAddressObjectsSorted_SharedDevice. That keeps the cast next to the one API that really needs the concrete type.

I am also choosing not to widen SdbUtility or the Parameters dictionary. The other files keep explicit (IConfigObject) casts for those, so that widening belongs to a different step. This means an IConfigBase that is not actually an IConfigObject would throw InvalidCastException at those casts. Inside this file, widening parameters cannot break an existing caller, because every IConfigObject is presumably still an IConfigBase. GetBaseAddressPC still has to be checked for how it reads address objects from module and interfaceSubmodule, in case it reaches into an IConfigObject-only API.

Other places need attention as well. Any override or interface member in this partial class, including the IPnDeviceUploadStrategyScopeExtension members, has to follow the base-class signature changes. The remaining partial files of AcfPnDeviceSdbStrategy probably need the same widening so callers line up. I'll search the project for other callers of these helpers and of GetBaseAddressPC.

Tests should confirm there is no change in behaviour. For a port submodule with decentral PD parametrisation, the produced parameter data block must be byte-identical to before for the adjust, check, FO, MRP, MRP-IC and SFP records. GetBaseAddressPC should return the same container for inputs, outputs and mixed IO with the input-first flag both true and false. A coupler or shared-device case that passes through the newly cast paths would confirm those casts succeed for the real object types.